In the customer dialog, the "new customer from search.ch" link is hidden and does nothing when clicked. Users want to look up the term from the customer search on search.ch, pick a hit, and have it prefilled as a new organisation or contact person. Today they have to type that data in by hand.

SuchresultatGridMitFilter always builds a GuiControllerSuche in ErzeugeGuiController, so its results can only come from our own database. The SucheDialog already has a display-only search.ch mode (NurAnzeigeSearchCH), but the grid has no way of knowing about it. The controller is created during Aktivieren. I will give the grid a settable SearchCH property, which the dialog assigns before calling Aktivieren, and let ErzeugeGuiController return a GuiControllerSearchCH when it is set.

That controller needs the ListeViewVerwendung. Aktivieren(pBesitzer, pVerwendung, pZeigeFilter) receives it but hands only pBesitzer to the base Aktivieren, where the controller is probably created. So I store pVerwendung in a field before calling the base, and default it to EinzelSelektion for the overload that takes no usage.

Other places need changes too. The dialog must use the SearchCH_Suchbegriff criterion in search.ch mode. In Anzeigen mode the list must raise ÜbernehmeSelektion on Enter or double click so the dialog can end with OK. The customer dialog must apply the hit to the new organisation or contact.

A test should check two things: the controller type follows SearchCH, and the usage it gets matches what was passed to Aktivieren.